The scripted host that drives the game headlessly cannot exercise the avatars screen properly. A script cannot list the avatars with their locked or unlocked state, "new" flag, price and sprite, and it cannot buy one. Selecting an avatar only looks among the secret avatars, and it quietly fakes an unknown name instead of failing. Locked avatars can be selected. Other problems: "wait" in real time counts frames rather than elapsed time, a bare "type" crashes, and "click" cannot pass enum arguments. Scripts should behave as the game does and fail loudly when given bad input.

Right now `Wait` works out a frame count from `seconds / FrameTime` and calls `Tick` that many times. In non-real-time mode that is fine, because every tick passes exactly `FrameTime`. In real time, `Tick` sleeps for the remainder of the frame and then hands the engine the measured delta, capped at 0.1. Frames can run long, so counting frames does not match the seconds that actually passed in the game. I'll have `Tick` return the time it passed, which is `FrameTime` in the fixed branch and `deltaTime` in the real-time branch. `Wait` then accumulates that in a double until it reaches `seconds`, and it still stops if `Engine.QuitRequested` becomes true. A zero or negative wait now runs no frames. Before, `Math.Ceiling` also gave zero frames for that case, so nothing changes there.

The `type` command takes the substring that starts five characters past the position of "type". On a bare "type" line with no trailing space, that index is past the end of the string, and `Substring` throws. Clamping the index with `Math.Min(line.Length, ...)` turns a bare "type" into submitting an empty string. That seems the right reading of "type nothing".

For avatars, `AvatarSelect` currently searches only `Avatars/SecretAvatars`. When the name is missing, it builds a bare `AvatarData` with only the name set. That hides typos and can never reach a regular avatar. I'll add a private enumeration that returns the regular list followed by the secret list, which I take to be the screen's order. I'll also add a lookup that throws "no avatar X" when the name is not found. Selecting an avatar will require `Unlocked`, because the screen probably only lets you select an avatar you own. A new `AvatarPurchase` event will require `NeedToBuy` and raise `AvatarPurchaseEvent`. I should check that this event type exists and takes an `AvatarData`. I'm throwing `ArgumentException` for these cases so they fall in with how unknown events are already reported.

A new `avatars` command prints each avatar's SystemName, whether it is locked or unlocked, whether it is new, its price and its sprite name. Since the real screen marks an unlocked avatar as seen when it shows it, the command calls `SetAsSeen` on unlocked entries after printing them. A second listing will then drop the "new" flag, just as the game does. I need to confirm that `Sprite` is never null for the avatars in these lists. Otherwise `.name` throws. I'll also add the command to the help text.

`click` converts its arguments with `Convert.ChangeType`, which cannot produce enums, so any method that takes an enum parameter cannot be called. I'll pull the conversion out into a public static `Parse`. It uses `Enum.Parse` for enum types and falls back to the invariant-culture `ChangeType` for everything else, so all the non-enum conversions behave exactly as before. I'm making it public because other script code may want the same conversion. The new code uses `IEnumerable` and LINQ, so I should confirm that `System.Collections.Generic` and `System.Linq` are imported. LINQ already appears in the `click` path.

Tests should cover several things. In non-real-time mode, `wait` should take exactly ceil(seconds/FrameTime) ticks. A bare `type` should submit an empty string. `AvatarSelect` with an unknown name should throw, and so should selecting a locked avatar. `AvatarPurchase` on an avatar that is not for sale should throw. `avatars` should show "new" once for an unlocked, unseen avatar and not on the next listing. `click` should accept an enum argument by name.